Tests that simulate Windows session events (for example sending `WM_WTSSESSION_CHANGE` with `WTS_SESSION_LOCK`) through `Machine.SendToHost` cannot rely on reaching the host's hidden system-events window once a test has reset the simulated machine. Each test starts from a reset, so these messages need to reach the window the host registered at startup, every time.

Today `SendToHost` asks the stub library for the session-notification window on every call, via `StubGetSessionNotificationWindow`, and then invokes `XplatUI.SendMessage` by reflection on that handle. The host registers for session notifications once, while the shared fixture starts it. Almost every test begins with `Machine.Reset()`, which probably clears the stub's state through `StubReset`. If that includes the recorded window, later lookups return nothing useful and the message goes nowhere. I still need to check exactly what `Reset` clears.

My plan is to read the handle once, at the end of the fixture constructor after the host's startup block has finished. I store it in a public static `Machine.HostWindow`, and `SendToHost` sends to that. Another option is to make `StubReset` keep the registered window, but that would blur what a reset means for every other stub query. Registering again after each reset is not possible either, because the host itself does the registering. The capture has to come after startup, or the field would hold a zero handle. The doc comments move accordingly. A test should reset the machine, send a session-lock message, and check that the host reacts to it.